The remoting host has three weaknesses. The console entry point starts the host even when initialization fails. After a remoting error, the retry loop unregisters every channel and never puts them back, so the retries run with no channels. Component loading only tolerates an assembly missing on disk and aborts on any other load failure. The host should stop cleanly on failed init, keep its channels across retries, and log and skip bad components.

Today the console entry point calls h.Init(null) and ignores the result, then calls h.Start() anyway. Init evidently returns a bool, so I'll return early when it is false. In the remoting retry path, the catch block logs the error and iterates ChannelServices.RegisteredChannels to unregister each one. Then, in the branch that retries, it sleeps and continues. Nothing re-registers the channels, so every later attempt runs with no channels.

I'll capture RegisteredChannels into a local array before unregistering. That also avoids enumerating the live collection while removing from it. After the sleep, I'll loop over that array, call ChannelServices.RegisterChannel with ensureSecurity false, and call StartListening(null) on channels that implement IChannelReceiver. Unregistering probably stopped them from listening. Each channel gets its own try/catch so one failing channel (for example, a port still held) doesn't block the rest, and the failure is traced as an error.

In LoadComponents the handler only catches IOException. Assembly.Load can also throw BadImageFormatException or other exceptions, so I'll widen it to Exception and keep the existing warning-and-fallback path. A test should check that a failed Init skips Start, that channels are registered again after a simulated remoting failure, and that a corrupt assembly is logged rather than fatal.